The main-window GUI tests always open AvFrame with scanning allowed, so nothing checks what happens when the GUI starts with scanning off (the RunGuiScanOff case, with no data file). We want a test for that startup. It should confirm that the report area shows the ZERO_DAT_FILE message and that the toolbar's Go button stays disabled, so a regression there is caught.

Right now WithMainWindow(Action<AvFrame>) inits VetScan, asserts Init_File_Scanner succeeds on GetVetPath(), and then builds an AvFrame with a hard-coded true as its first argument before running the check. Because of that, every test that uses it sees only the scan-enabled window. To reach the scan-off startup I give the helper a bool that is passed straight through to the AvFrame constructor. The existing one-argument overload stays and forwards true, so current callers keep their behaviour and need no edits. I prefer this to copying the whole setup, try/catch and show/DoEvents harness into a second test.

The new test calls WithMainWindow(false, ...). It asserts that the ReportBox text contains NetVetMessage.GetMessageText("ZERO_DAT_FILE") and that the Go button is disabled. I find that button at index 13 in the ToolBar's Buttons, which should match ixTBButtonGo in AvFrame. That index is fragile, so I'll leave a comment pointing to it and check it against AvFrame. I use Contains rather than an exact match because the report probably holds other text too. The scanner is still initialised beforehand, so the only thing that differs is the flag passed to AvFrame.